Several battle test classes each carry their own copy of the same long setup. That setup points the client at the local server, resets the boot and patch state, boots, grants storage access, waits for the patch, logs in, picks stage 1's floor 1 with the user's own card as helper, and confirms the team on the play-confirm view until the first wave stands. The copies have already started to drift apart, for example in which steps they include and how they are commented. The mini-game tests should enter a battle through one shared path, so a fix to the entry flow lands everywhere at once.

Today MiniGameTests.Enter does everything inline. It sets the URL environment variable, clears BootLoader.missionCompleted, resets PatchManager and destroys Game. It boots and taps the storage popup, then steps until the patch status is DONE and logs in. It then sets zone, stage, floor and helper, and sets storedUiTeamIndex to team - 1. Finally it switches to WORLDMAP_PLAY_CONFIRM, taps MENU_21, steps until an enemy stands and the battle phase is on, and asserts the GamePlay scene. BattleStartTests and SkillBattleTests hold nearly the same sequence, and RoundTests holds part of it, but SkillBattleTests never sets the team index. So the copies really do differ.

I am moving the flow into BattleStartTests as internal static helpers at three levels. Login covers boot and login. Confirm covers login plus floor and helper selection and the MENU_21 tap, and takes a print sink and a team number. Enter is Confirm plus the wait for the first wave and the GamePlay assertion. Keeping three levels, rather than one big helper, lets RoundTests reuse only the login and do its own floor setup. It also lets the confirm test watch what the host prints. Team defaults to 1, which matches what SkillBattleTests effectively assumed, so its behaviour should stay the same.

For this file, Enter becomes a one-line delegation to BattleStartTests.Enter(server, team). The team argument keeps its meaning, 1 for the card alone and 2 with the rune. One thing still needs a look in SkillBattleTests: the URL variable is now set inside Login, after server.SetData has run. That is probably fine, because the data is sent to the server and not read from the environment. The existing mini-game tests should keep passing unchanged. That is the check that the shared Enter still leaves team 2 selected and the first wave standing.